The COM collection interface's RemoveAt marshals its int index as a platform-sized integer, which disagrees with the C# type and with the 32-bit indices that Add and IndexOf return. The index should cross the COM boundary with a consistent 32-bit width.

Today RemoveAt on this automation interface (DispId 1534) declares its parameter as a C# int but attributes it with MarshalAs UnmanagedType.SysInt. On a 64-bit process the native side therefore sees a pointer-sized slot while managed code can only ever supply 32-bit values. The existing doc comment even admits the mismatch. According to the interface's comments, Add and IndexOf hand back 32-bit indices. A caller round-tripping an index from IndexOf into RemoveAt should get the same width in both directions, and the type library signature should match what late-bound clients expect.

I could widen the C# parameter to IntPtr or long to fit SysInt. But that would break managed callers, and it would still not match the other members. Switching the attribute to I4 keeps the C# signature unchanged and aligns the marshalled type. I'll rewrite the summary to say so. Implementers of the interface probably need no code change, since the managed type stays int, but the regenerated type library and any native consumers still need a look. A test should pin down that RemoveAt's parameter carries MarshalAs I4 through reflection, and that removing at an index obtained from IndexOf removes the right item.